When a resource's saved zone ("ZonaPlano") has since been deleted, loading its XML configuration throws a null reference error. Loading should still succeed, with the zone button text left blank. That way configurations pointing at removed zones can still be opened and fixed.

When a `ZonaPlano` value is set, the code opens a `BDDataContext` and looks up the zone with `FirstOrDefault` on `PLA_Zonas` by ID. It then reads `zona.Nombre` straight into `gcZonaPlano.TextoBoton`. The comment already admits that a deleted zone gives null there. In that case the property access throws, and the `Replace` of the `ZonaPlano` entry in `gc.Configuracion` never runs. So one stale ID breaks loading the whole configuration.

The smallest fix is to check `zona` for null and fall back to an empty string for the button text. The stored ID stays as it is, so a user can see the button is blank and pick a zone again. I'd rather not switch to `First` or throw a clearer error, because the goal is for loading to go through. I also won't clear the stored value silently. I'll update the comment to match. A test should load a configuration whose zone ID has no matching row and check that no exception is thrown and `TextoBoton` is empty. An existing zone should still show its `Nombre`.